The Deck's combo and result-popup signals are sent under confusing tags. Combo start and finish go out under Tag.BlurPauseOFF, a name unrelated to combos, and the record popup uses the bare number 210. Every UI-change signal here should be sent under the general state-change tag by name, matching the rest of the game, so that the senders and listeners are readable and stay consistent.

Deck raises three UI signals. "ComboStart" fires when _combo reaches 1, and "ComboFinish" fires with Value set to _combo when a combo ends, before the counter is reset. Both are sent with Tag.BlurPauseOFF. "PopupRecordON" is sent with the literal 210. Other senders in the project are moving to named tags. The game-field processing now switches on Tag.StateChange where it used to switch on Tag.BlurPauseOFF, and code elsewhere now sends "ChangePlayerOFF" with Tag.StateChange where it used 210. So Tag.StateChange is probably the named value for 210, and it replaces BlurPauseOFF as the general state channel.

I'll send all three Deck signals with Tag.StateChange and leave the names and values as they are. Only the routing tag changes. I still need to check every listener that handles "ComboStart", "ComboFinish" and "PopupRecordON", and confirm each one now matches Tag.StateChange. If one still keys on the old tag, the combo UI or the record popup will go silent. A test should confirm that the record popup opens after a level is stored, and that a combo's start and its final count still reach their listeners.